The SemanticSearch web parts fail to load their client resources. The QueryFacets, TreeRefiner and QueryTermPicker web parts emit script and image URLs that begin with "/~/_layouts/15/SemanticSearch/...". A browser requests these literally, so the jQuery, helper and web part scripts and the loading spinner image probably never arrive, and the web parts stay stuck or broken. Every resource should resolve under the site's "/_layouts/15/SemanticSearch/" path, the same way the stylesheet links already do. The tests should check the emitted script tags against those corrected URLs.

In the QueryFacets web part, the rendered markup includes a throbber div with an img whose src is "/~/_layouts/15/SemanticSearch/Images/ajax-loader.gif". The setup code registers its scripts through Page.ClientScript.RegisterClientScriptInclude, and every one of those URLs has the same "/~/" prefix. That covers jquery-2.1.1.min.js, jquery.url, jquery.json, termstore.js, browserstore.js, license_onpremise.js, search.js and queryfacets_webpart.js. RegisterClientScriptInclude writes the URL into a script tag exactly as given, and the img src is hand-built HTML. Neither of them goes through ResolveUrl, so the tilde reaches the browser untouched.

The cause is a mix of two conventions. "~/" is an ASP.NET app-relative marker that only means something when the server resolves it. A leading slash in front of it makes a rooted path that contains a literal "~" segment, and that path most likely does not exist on the server. The layouts folder is served from the site root as "/_layouts/15/...", and the existing test already looks for the stylesheet at "/_layouts/15/SemanticSearch/Css/treerefiner_restapi.css". So the fix is to drop the "/~" prefix and keep the rest of each path unchanged.

I could instead keep "~/_layouts/..." and wrap every URL in ResolveUrl or ResolveClientUrl, since the tilde hints that this was the intent. In SharePoint, however, _layouts is a virtual directory mapped at every site level, and a plain root-relative "/_layouts/15/" path is the usual form for it. It also matches the stylesheet path the tests already expect. Wrapping each call would add noise and could resolve against the wrong application root, so I am choosing plain strings.

The same pattern shows up in TreeRefiner and QueryTermPicker, and they need the same fix. In TreeRefiner that covers jquery, jquery-ui, fancytree, license, termstore, browserstore, search, treerefinerwebpart, treerefiner_restapi and collapsible_element. In QueryTermPicker it covers the shared libraries, termpickerwebpart and querytermpicker_controller. QueryTermPicker loads termstore.js and browserstore.js from the treerefiner_restapi folder, while the other two web parts load them from helper. I will only strip the prefix and leave those folder paths as they are, because moving them is a separate question.

There are some edge cases. The script keys, such as "jquery211" and "search", are shared across web parts. RegisterClientScriptInclude de-duplicates by key, so when several web parts sit on one page, whichever registers first wins. That is why all three files have to agree on the corrected URL, or a stale tilde path could still be emitted. Nothing outside the path strings changes. The noConflict, setJQuery and unsetjQuery calls around the includes keep their order, and the surrounding markup and its display styles stay the same. I should also search the project for any other "/~/_layouts" strings, since further files may carry the same prefix.

For the tests, the TreeRefiner assertion currently expects the old "/~/" script tag and has to expect the "/_layouts/15/..." form instead. The QueryTermPicker assertion currently matches only a path substring. I will tighten it to the full "<script src=\"/_layouts/15/...querytermpicker_controller.js\"" prefix, so a stray "/~" in front of "/_layouts" can no longer satisfy it. The QueryFacets test should likewise assert an exact script tag for queryfacets_webpart.js and the corrected throbber image src. It should also confirm that "/~/" appears nowhere in the rendered page.